When a character enters blood awakening, its model is swapped. Effects attached to the old model keep running, or sit in the effect records with no valid owner. Effects attached to the character's root object should keep playing through the swap. Separately, calling code has no way to reach the FXController of an effect that is currently playing, given its effect ID, so it cannot adjust that effect.

EffectLogic tracks running effects in m_lstPlaying. It can clear them, along with m_lstKeep. It can also drop entries whose instance has already been destroyed along with an old model, through ClearEmptyEffect. Nothing stops effects that are parented under the current m_ModelObj just before blood awakening replaces it. I want a method that walks m_lstPlaying backwards and stops, through StopAt(i, false), every entry whose EffectObj transform IsChildOf the model transform. Walking backwards keeps the indices valid while StopAt removes entries. Root-attached effects fail the IsChildOf test, so they survive. A null m_ModelObj returns early, and null EffectObj entries are skipped. The blood-awakening code elsewhere still needs to call this before swapping the model. I should check which one the second argument of StopAt means, immediate or faded.

For the FX lookup I return the FXController found with GetComponentInChildren, including inactive children. I take it from the earliest loaded instance with the matching EffectId that has one, and return null if none has it. A test should check that a model-child effect stops, that a root-attached one keeps playing, and that the lookup skips unloaded entries.